The routine in DialogDictionary that writes the installed editor's uninstall registry entry (the entry IconFactory reads) can only be called from inside the class. Other code in the same project, tests included, needs to write that entry directly. It should be able to, without duplicating the registry logic.

Today ResolveProcess is Private in DialogDictionary. It takes an exe path, a display name, a size and a version. It creates a subkey under HKLM's Uninstall key named after the name, and sets DisplayName from the name and DisplayIcon from the exe path, plus probably more values further down. Because it is Private, nothing outside the class can write the entry that IconFactory reads. A test or another component that wants the entry present has to go through whatever dialog flow calls it, or copy the registry code.

I'll widen the access to Friend. That exposes the routine inside the assembly without making it part of any public surface. A test project would still need the assembly to name it as a friend assembly, and that still needs a look. The signature and body stay as they are, so existing callers are unaffected. Writing to LocalMachine probably needs elevation, so a test should be ready for that. It should check that after the call, the subkey exists with DisplayName equal to the name and DisplayIcon equal to the exe path. Then it should remove the key.